The schedules code no longer builds against the reworked connection and sync layers. It still compares a source's status with `ConnectionService.ConnectionStatus.Opened`, reads `Summary` from a connect result, calls `SyncConnector.ConnectAsync` with named arguments `throwError:` and `create:`, and builds `SyncRequest` with a lowercase `isExplicit:` argument. None of these names match the current APIs. The schedule screens need to compile again and keep working as before. Unopened sources should still be reported as "isn't available" rather than "missing", and connection attempts should still throw and create as they do today.

In `Missing`, the code looks up the source through `ConnectionService.Source`. It reports `Schedule_location_isnt_available` when the source exists but its status is not `ConnectionService.ConnectionStatus.Opened`. The status values now come from `ConnectionSources.ConnectionSourceStatus`, and a source you can use is `Available`, so I am switching the comparison to that. A sibling schedule file compares against `ConnectionSourceStatus.Available` too, which backs this up. I am also typing the local with `var`, because the type `Source` returns has probably changed and `Connection` may no longer fit. The meaning stays the same: an existing source that isn't usable is "unavailable", and a null source falls through to the given reason.

For the connector, the result now carries its text as `Message` instead of `Summary`. The `ConnectAsync` parameters also no longer go by `throwError` and `create`. I am passing the two booleans by position, `true, true`, in both places: the database listing and the per-database connect loop. That keeps today's behaviour of throwing on error and creating when missing. The risk is the parameter order, so before relying on it I still need to check that the third and fourth parameters really are the throw flag and the create flag, in that order. For `SyncRequest`, the named argument is now `IsExplicit`. That capital letter probably means it became a positional record, so the named argument has to match it exactly.

I am not touching the `isClosed` shutdown paths or the logging around them. Other files move to the new names alongside this one, such as the issue's `Body`/`Heading` in the window layer. A test should check three things. First, a source that exists but is not available yields `Schedule_location_isnt_available`, while a null source yields the passed reason. Second, the connect result's message reaches the log or failure path. Third, explicit versus scheduled runs keep `IsExplicit` correctly on the planned request.